Off-line mode is exercised only through the main menu's "manage configuration" handler. Nothing covers the path most users take, which is the Quick Manager's "Configuration Manager" button. Changing the interface while off-line is also untested: nobody checks that the interface dialog opens with the current interface preselected, or that picking another one actually switches the scanner. I want tests that enter off-line mode the way a user does and cover the interface change end to end, so regressions in that flow get caught.

Today `OpenOffLine` gets into off-line mode by calling `mdi.manageConfigurationToolStripMenuItem_Click(null, null)` directly and answering the prompt with `OffLine`. That skips the Quick Manager, so the buttons on it are never driven. I'll switch it to find the "Configuration Manager" button on `mdi.GetQuickManagerHandle()` with `ButtonOf` and call `PerformClick`, so the test goes through the same route a user clicks. `OffLineEditSaveReloadAndLeave` builds its setup by hand: reset settings, set `MasterMDI.AdvancedUser`, create and show the window, open off-line. A second test needs the same preamble, so I'll pull it into one helper that returns the window. The existing test then reads the manager from `mdi.GetConfigManager`. Its assertions on `ScannerInOffLineMode` and the shown parameters stay as they are.

The new test clicks "Change Interface" on the Quick Manager while off-line. Inside the answering callback it finds the `InterfaceList` list box, records the selected item, selects "USB_KBD" and returns "OK". It then pins down two things. The preselected item must be "RS232_STD", which is probably the default after a settings reset. After confirming, `mdi.Scanner.GetCurrentInterface().InterfaceName` must be "USB_KBD". The preselection has to be captured inside the callback, because the dialog is gone once the click returns. At the end the test closes the config manager before the window so no off-line form is left open.

The dialog's row buttons are 20 pixels high. Under Mono their text only shows at a small font, so that form gets an explicit 7-point Microsoft Sans Serif. That change is cosmetic, but it matters if these tests run on Mono, where the interface dialog would otherwise be unreadable.